Callers that deal with search results of different parameter types cannot treat them alike. Each result type has its own shape, so shared code has to know the concrete type. Results should be usable uniformly, whatever the parameter type behind them.

Right now this file holds the search-result ("bulunanlar") types, which serialize only their type, id list and search parameters and never the cache. Nothing lets a caller work with a result without knowing its concrete parameter type. I want a small non-generic contract, I_Bulunanlar. It exposes the result kind (sonucTipi), the chosen id list (lstSonuc), the single-selection id, the search parameters as a plain object via verParamsArama, and both the cached set and the plain list of resulting ids. Returning object keeps the contract free of the generic parameter. The kind needs a home, so I declare enAramaSonucu (tekSecildi, cokluSecildi, hepsiSecildi, backed by long) in Is3.Tipler and import that namespace here.

The existing result classes probably need to implement the contract. I still need to check that no other enAramaSonucu declaration collides with the new one. Other files adjust their Is3.Tipler imports, and one aliases the namespace to avoid ambiguity. A test should check that a serialized result stores sonucTipi with these numeric values and that deserializing restores it.